In the external database setup dialog, removing a data source or re-syncing the data source list can throw a NullReferenceException when no definition manager is loaded. Elsewhere the code already treats the manager as optional, so these paths should do the same: the data source should still be removed from the dialog's own list, and the sync should quietly skip the manager.

The remove path filters `m_defManager.Datasources` by a case-insensitive name match against `m_source.CurrentDataSource.Name`. It then calls `XDBUtils.RemoveMappings` with `m_defManager`, and only at the end removes the entry from the list. If `m_defManager` is null, the first dereference throws, and the entry never leaves the list. The existing `if (dss != null)` check suggests a null result was expected, but `Where` never returns null, so the guard does nothing today. In the sync block, `m_defManager?.Datasources?.Clear()` is already null-tolerant. The `Add` inside the `ForEach` lambda is not, which makes that code inconsistent with the line just before it.

I'll turn the `Where` receiver into a null-conditional. That way `dss` becomes null when there is no manager and the existing check actually does its job. I'll wrap `RemoveMappings` in an explicit null check rather than change `XDBUtils`, whose other callers probably assume a non-null manager; that still needs a look. Inside the lambda, `m_defManager?.Datasources?.Add` matches the `Clear` call. A test should open the dialog without a manager and confirm that removing a source takes it off the list without throwing and that the sync runs cleanly. With a manager present, entries differing only by case must still be removed.